In the new order dialog, a user picks a client and a contract, then marks a car in the Автомобиль list and presses Создать. The dialog still warns "Укажите клиента, договор, автомобиль и ответственного мастера" and creates no order. A car that is only marked in the list should count as the order's car, so the order is created for it.

btnOK_Click checks c_car together with the client, the contract and the master. c_car is probably filled only through SetCar, on some explicit car selection. A car that is merely highlighted in ctrlCar's grid leaves c_car Nothing, so the check fails and the warning appears. The order wizard itself reads ctrlCar.SelectedCar, so the dialog and the wizard disagree about which car is selected. The simplest fix is at the start of btnOK_Click. If c_car is Nothing and ctrlCar.SelectedCar is set, I call SetCar with it before the validation. Going through SetCar rather than assigning c_car directly keeps whatever side effects SetCar has. I apply it only when c_car is Nothing, so an explicitly set car is never overridden. If nothing is marked, the warning still shows.

The test should create a client with one car and a contract, and then open the dialog. It selects the client, switches tabs so the car list loads, marks the car row and clicks btnOK. It should assert that ResultNaryad.Car equals that car. Any message box needs closing automatically so the test doesn't hang.